Pooled objects spawned on demand, such as HamsterExplosion and the monster and shot pools, are requested from SpawnObj by their short class name. Lookup by short name is unreliable for these types. Each pool's fallback spawn needs to resolve to the right class every time so that pools refill instead of failing.

When the pool has no free HamsterExplosion, the code calls SpawnObj with "HamsterExplosion". The result is cast straight to HamsterExplosion and linked into the many-list. If SpawnObj cannot resolve that bare name to a type, the spawn probably fails or returns something that breaks the cast. The likely cause is that SpawnObj resolves names the way type lookup by string works, which needs the namespace. The class sits in namespace GameClasses, so I pass "GameClasses.HamsterExplosion". I prefer this over teaching SpawnObj to search every namespace by short name. A name search could match more than one type, and the full name is unambiguous.

The same fix applies everywhere a pool falls back to SpawnObj. Each string must carry the namespace the type actually lives in. WormBig is in GameClasses.Low and LavaGollem is in Boxer2dTest. Types such as WormSmall and SheMech declare no namespace around them in their own files, so the namespace of the spawned class still needs checking in each case. I should also search for other SpawnObj calls that pass bare names. A test should empty the pool, force a new HamsterExplosion, and check that it spawns, casts cleanly and lands in the list.